The TENS part of the main view model is unfinished. Its selection properties (the chosen mapping, the chosen gift to add and the chosen preset) read and write state that is never declared, and there is nowhere to keep the presets, the gift-to-TENS mappings or the devices a Bluetooth scan finds. The TENS screens need that state to bind to and to drive. A TENS run should also be capped at the same length as a Shock Pass grant.

This partial of MainViewModel already has SelectedTensMapping, SelectedAddTensGift and SelectedTensPreset. Their accessors use _selectedTensMapping, _selectedAddTensGift and _selectedTensPreset, but those fields are never declared. The other TENS state is missing as well: the preset engine, the armed flag with its grace deadline, the cancellation source for a scan, and the last electrode reading. The other partials are filling in their own missing state in the same way (OBS port and password, the TTS settings fields), so I will declare the TENS state here, next to the properties that use it. That keeps each feature's fields in one place rather than in a shared block. The three lists are get-only ObservableCollections, so the views bind to one instance that never changes and only its contents change. The electrode reading is a nullable bool because "no reading yet" has to stay distinct from "detached."

For the duration ceiling I will not write a new number. I will point a private constant at ShockPassCommandParser.TensMaxSeconds, so the TENS limit and the Shock Pass limit cannot drift apart. I still need to check where the engine, the arming logic and the scan code use these fields, and make sure the scan source is cancelled and disposed again. A test should confirm that the TENS ceiling equals the parser's value, that the three collections start empty, and that changing SelectedTensMapping or SelectedAddTensGift refreshes can-execute on the delete and add commands.